When a commission rate is typed before the instalment count on the loan form, the flat instalment is always worked out from the stale base. For loan types other than 1 it should spread the price plus the newly computed commission, not the figure read before the commission changed. The form also fails when no loan type is selected, because the count and instalment handlers assume a type is always there. I want instalments that match the loan type, a form that works with no type chosen, and a save that asks for the missing type.

Today the count handler turns a typed rate into an absolute commission and writes it to tbCommission. It then calls tbPrice_Validated and spreads loanMgam over the months, rounding down to a multiple of 10,000 and putting the remainder in the last instalment. The comment says the base is the value read before the commission was updated. For type 1 that is fine, since the price alone is spread. For other types the base should be the sum with the commission, and loanMgam still holds the old amount. So a 10,000,000 price at 12 over 12 months gives 830,000 and 870,000 whatever the type.

The fix I'm leaning to is small. Right after tbPrice_Validated has recomputed the sum, and only when the type is not 1, I re-read tbSumPrice into loanMgam. That is where the sum already reflects the new commission. Working out price plus commission by hand in the handler would copy logic that tbPrice_Validated already owns, so reading its result seems cleaner. I'll reword the comment near the rounding so it names the price or the sum. For type 2 the sum is 10,600,000, which gives 880,000 each and 920,000 last, since eleven times 880,000 is 9,680,000.

The other fault is that int.Parse(cmxLoanType.SelectedValue.ToString()) throws once the combo has no selection. Both the manual-mode check and the instalment-recompute path parse it that way. I'll fall back to "0" when the value is null, so an empty type counts as "not 1" and the form keeps working. Whether BeforeSave already rejects a missing type with "نوع تسهیلات وارد نشده است" still needs a look. If it doesn't, it has to, so the save cancels rather than storing a loan with no type.

The flat-rate test becomes a theory over types 1 and 2. It sets cmxLoanType before entering price, rate and count, and checks the 600,000 commission, tbPayment and xPayment_. The save-rejection test gets one more step after the existing instalment rejection. It clears the type with SelectedIndex = -1, saves, and expects Cancel, the loan-type message, and no new row in tloan.